In the received-items form, the row-delete routine and the ConfirmClose handler still refer to members under old generic names: GridView, FilterGridControl, lblRecordCount, the report document's CompletedPrompt and ConfirmPrompt, and LoadReceivedData. These no longer line up with the names the form's grid, count label, report forms and list loader are meant to carry, so this part of the class reads against the wrong members. It should use the current names so that it clearly refers to the received grid and the count label. Behaviour should stay exactly the same.

The row-delete routine first compares the grid's row count with a stored value and leaves if they are equal. In quiet mode it shows a message and stops. Otherwise it reads the record id and voucher number from the focused row through a chain of lookups on GridView, leaves if the id equals a stored value, and calls Holder043 on FilterGridControl. It then builds and runs the delete statements. If the statement succeeds it shows ReportContext.ActiveDocument.CompletedPrompt; after that check, whether or not it succeeded, it calls BarcodeLabels on GridView with the focused row, writes the count text into lblRecordCount, and places lblCountTail from two measures of that label plus a stored offset. ConfirmClose, which handles FilterDateBtn.Click, shows ConfirmPrompt, leaves when the initialized flag as 1 or 0 equals a stored integer, and otherwise rebinds FilterGridControl to the result of LoadReceivedData with a byte masked to its low 8 bits.

The trouble is naming, not logic. GridView and FilterGridControl do not say which grid they mean in a form that may hold more than one. I want the received grid to be gvReceived with control gcReceived, the count label to be lblCount, the loader to be LoadReceivedList, and the two report document members to be ReceiptForm after a delete and SummaryForm in ConfirmClose. A rename is the right tool here. Wrapping the old names in aliases would keep two names for one control and hide which grid a line really touches.

I will change every reference in these two routines and leave the control flow exactly as it is: the early exits, the quiet-mode message, the nested Try blocks, the order in which the count text is set before lblCountTail is placed, and the 8-bit mask before CByte. lblCountTail keeps its name in this file. The handler's Handles clause still names FilterDateBtn.Click, so the event wiring does not change.

The class is partial, so these names have to exist on the form itself. The designer file probably needs gvReceived, gcReceived and lblCount declared, and the loader function has to be named LoadReceivedList wherever it is defined. The report document type needs ReceiptForm and SummaryForm members. The other partial files are being renamed in the same pass, but they use different names: gcDetails and gvDetails in the summary rebuild, lblCount and lblBesideCount in one loader, lblRowCount and picRowCount in another. They also use grdReceived, gridReceived and txtSearch. Several of those other partials rename the label this file still calls lblCountTail, to lblBesideCount or picRowCount. I still need a look at whether these all refer to the same controls or to separate ones. If the designer does not declare each name that is used, the build fails. If two names end up bound to one control, a routine could act on the wrong grid.

The edge cases all come from the existing exits, and they should behave the same after the rename. The routine still returns before reading a row when the grid's count matches the stored value. It still returns after reading the id when the id matches the stored value, with no count query, prompt or statement run. A failure inside the outer Try is still swallowed by the empty Catch. In ConfirmClose the report form is still shown before the initialized check, so it appears even on the path that exits early.

A test should first confirm that the project compiles with every reference resolving. Then, on a form with received rows, deleting a row should remove it from the grid, show the after-delete form, update the count text in lblCount, and place lblCountTail just after that label. ConfirmClose should show the summary form, and when not skipped it should rebind the received grid, not some other grid on the form. The quiet-mode and matching-id paths should still end without changing the database.